The test server hands out currency too freely. An in-app purchase is credited and reported to Facebook even when it was never paid. Spending calls go through without the player having the balance to cover them, and tests can set coins, gems or tokens directly. The server should be the authority: unpaid purchases refused with "The purchase was not paid.", and balances granted before they are spent.

Today the save test fires its spending calls first: the mask and box, rune and pet purchases, then the skill and point data. Only after those does it call `Net.StartSaveGood(100, 10, 20)`. That order only works while the server ignores balances. Once it checks that the player can afford each purchase, the grant has to come first, so I move `StartSaveGood` to the top of the sequence. The in-app step has the same gap. `StartSaveBuyInApp(3, null)` currently credits the package's coin, cash and token rewards unconditionally.

With the server now checking payment, the test should pin two outcomes. First, an unpaid call shows "The purchase was not paid." and leaves Coin, Cash and TrollToken exactly as they were. It also logs nothing to `FB.LoggedEvents`, because an analytics event for money never received would be wrong. Second, with `GameServer.Server.Paid` set to true, the same call credits the rewards. I reset `Paid` to false straight afterwards so no other test inherits a paid server. Other tests that assigned `Game.Cash` or `TrollToken` directly, or used a random coupon as a gem source, probably need to grant balances through `StartSaveGood` instead. That covers the deck and box tests, at least.